Three of the account and sales reports give wrong figures. In Invoice Aging, an overdue balance can be left out of every bucket, so it is missing from the account's total. This happens when the days overdue are not a whole number, and also at the edge between the 90-day and over-90 columns. Time to Get Paid has the same problem for invoices due in a fractional number of days. Sales by Product shows the average invoice line total where it should show the average price per unit sold. All three should match what a user expects to see.

The aging query computes `CURRENT_TIMESTAMP-inv.duedate` and compares the result with integers using `<1`, `between 1 and 30` and so on, ending with `>91`. Subtracting two datetimes gives a datetime, not a day count. The integer constants are then compared against it as datetimes. In practice this means a fractional number of days. An invoice that is 90.5 days overdue is neither `between 61 and 90` nor `>91`. It lands in no bucket, every case yields 0, and the balance drops out of `Total`. The same happens to anything overdue by, say, 30.5 or 60.5 days. Even whole days have a hole: exactly 91 days overdue matches neither 61–90 nor `>91`.

Time to Get Paid has the mirror image of this problem. It uses `inv.duedate - CURRENT_TIMESTAMP` with buckets 0–15, 16–30, 31–45 and `>45`. An invoice due in 15.5 days falls between 15 and 16, so it is counted nowhere. Since the time of day is part of `CURRENT_TIMESTAMP`, almost every real invoice has a fractional gap. So this is not a rare corner case.

My fix is to compute a true integer day count with `DATEDIFF(day, ...)`. For aging, the arguments are `inv.duedate` first and `CURRENT_TIMESTAMP` second, so overdue days are positive. For time-to-get-paid they are the other way round. That matches the direction of the present subtraction in each query, so the sign of every bucket stays the same. I also change the last aging bucket from `>91` to `>90`, so that 61–90 and the top bucket meet with no gap. I could widen each `between` to cover the fractions instead, but that keeps relying on datetime-versus-int coercion and still leaves edges to get wrong. Counting days as integers makes the buckets cover the whole range in order. One point to note: `DATEDIFF(day, ...)` counts midnight boundaries, not elapsed 24-hour periods. So 90.5 days may come out as 90 or 91 depending on the hour. Either value now falls in a bucket, which is what matters for the total. The `where` clauses, `inv.DueDate <= '{0}'` and `inv.DueDate > CURRENT_TIMESTAMP`, stay as they are.

Sales by Product uses `AVG(ili.NetTotal)`, which averages the line totals. One line of 3 units at 10 reports 30 as the "average price". What the column name promises is revenue per unit, so `SUM(ili.NetTotal) / SUM(ili.Quantity)` is the right expression. `Amount` and `QuantitySold` already use those two sums, so the new figure stays consistent with them. I still need to check two edge cases. First, the column types: if both were integers, the division would truncate. `NetTotal` is probably decimal, but I should confirm. Second, if a product's quantities sum to zero, the division fails, so I should check whether zero-quantity lines can exist.

The form code reads these constants through `runReport()` into `dtInvoiceAging`, `dtTimeToGetPaid` and `dtSalesByProduct`. Column names and aliases are unchanged, so the datasets and report layouts probably need nothing. I should confirm that no other query copies the old subtraction pattern.

A test should pin down the exact cases that fall through today. It should create an account with one invoice due 90.5 days ago and one due in 15.5 days, each with a distinct balance. It should then check that the aging `Total` for that account equals the overdue balance, and that the four time-to-get-paid columns sum to the upcoming balance. For the sales report, it should seed a product whose line totals and quantities make the per-unit average differ from the per-line average, and assert the per-unit value in `AveragePrice`. Checking the total across buckets, rather than one specific bucket, keeps the test independent of how `DATEDIFF` rounds near midnight.